The city event rank item still imports and names types from the ZENLANIX.DS and ZENLANIX.UI namespaces. The data store and UI code now lives under FC, so this file should use the FC namespaces and build with the rest of the project.

The rank item data link pulls in ZENLANIX.DS and ZENLANIX.UI through using directives. It also spells out ZENLANIX.UI.UITexture in full, both for the mCoin field and for the cast of the "IconResource" node. The data store types, such as DataStore, DataPath and DataStoreConfig, are now declared in the FC.DS namespace. The sibling city event dialog and reward states are moving to FC.UI, FC.Net and FC.State. Once that happens, every ZENLANIX reference here stops resolving.

I am only renaming namespaces and leaving behavior alone. The using lines become FC.DS and FC.UI. The two fully qualified UITexture references become FC.UI.UITexture. I keep the full qualification because it probably exists to avoid a clash with UnityEngine.UI's UITexture. The fix is simply that the file compiles. I should also search the rest of the project for leftover ZENLANIX references.